Searching in the user list can leave the grid and the form's remembered display list out of step. The filter runs in the background and writes to the form's shared display list at every step. So a search that is cancelled or overtaken by a newer one can leave a half-built or stale list behind. The form's display list should only ever hold the list the grid is actually showing.

Right now the background filter assigns to the field _listDataFroDisplay from the start. It first sets the field to _listData, then reassigns it for each search term as a deferred Where over Name and Description. Then it replaces it with the materialized ToSortableBindingList result. Only after that does it marshal to the UI thread and set UserBindingSource.DataSource from the field. Several checks of IsDisposed or token.IsCancellationRequested can return early between those steps. Any early return leaves the field holding an intermediate value, sometimes an unmaterialized query, that the grid never received. Two overlapping searches can also overwrite each other's work, so the UI delegate of one run might bind whatever the field holds when it runs, not what that run computed. Other code probably reads _listDataFroDisplay as "what's on screen", and that still needs a look.

I'll build the result in a local, listForDisplay, and write the field only inside the UI delegate, right before binding, after the last cancellation check. The field and DataSource are then set together on the UI thread, and only by a run that was not cancelled. Other ways to keep them in sync, such as locking or cloning, are more than this needs. A test should cancel a search midway and check that _listDataFroDisplay still equals what the grid shows. It should also check that after rapid successive searches the field matches the final bound list.